Two gaps in the model tests need closing. A hand that has been emptied by removing placeables by reference should accept a single placeable again, in the first slot with the second slot still empty. Every persistence key should also save under its own name and never under another key's name.

The existing test RemovePlaceableMatchesByReference shows that removing two equal-looking Block instances goes by reference and leaves hand.IsEmpty true at the end. Nothing checks what happens when the hand is refilled after that. I extend the test so that, once the hand is empty, AddOnePlacable(right) puts that exact instance in Placeables[0] and leaves Placeables[1] null. Asserting Same rather than Equal matters because the blocks are built identically. The name now covers both steps, so I rename it to AddOneAndRemovePlaceableByReference.

For PersistanceKeys, I suspect the stored data is keyed by the enum's ToString(). If two members share the same numeric value, ToString() on one of them can return the other's name, and both would then read and write the same entry. Reviewing every definition by hand would not stop this from coming back, so I add a test that parses each name from Enum.GetNames and asserts it round-trips to the same string. That catches any aliased value, including keys added later. The enum itself still needs a look for existing duplicates. The alternative spelling of AddOnePlacable is kept because callers use that name.